The navigation manager's public entry points have meaningless names (sgV, dg8, Ag4). Callers such as the map and selection commands cannot tell what they do. Give them descriptive names so the navigation flow is readable and easier to maintain, without changing behaviour.

In this file the two navigation commands call NaviManagerCreate.sgV. One passes a WaypointEx built from the map cursor location. The other passes the first marked item of the selection. Both pass false for auto_calculate. sgV is the main "navigate to this destination" method. When there is no location yet, it hands off to Ag4, which stores the pending destination and starts GPS. Later dg8 resumes the pending destination once a fix arrives. None of this shows in the names, so I rename them to NavigateToAsync, NavigateAfterFix and StartPendingNavigationAsync.

This is a pure rename, so every call site has to follow: this file, the active-route restore, RecalcRoute, the way-back route, the fix handler that calls dg8, and comments that mention the old names. Arguments, including the false/true auto_calculate flags, stay exactly as they are. There is no new behaviour to test. A clean build is the check, plus a quick search for leftover references, such as reflection or string lookups, which probably don't exist but are worth confirming.